The prescription validation crashes with a NullReferenceException instead of returning a result when the first single-case proof (Einzelfallnachweis) has no price list. It also crashes when no proof on a service day has one. Proofs without a price list should just skip the max-days checks and let validation finish normally.

In the start-of-therapy check, the condition reads `ersterEnf.Preisliste.MaxDaysAfterTherapyStart > 0` directly. The next line already uses `Preisliste?.DayCalculator` with a `?? 0` fallback, so the code expects a missing price list here but dereferences it one step too early. Making the outer condition null-conditional gives a lifted comparison of an `int?`. That is false for null, so the whole block is skipped, which fits the existing comment that a limit of 0 or less turns the check off. The inner uses of `ersterEnf.Preisliste` then only run when it is non-null. In the per-day check, `FirstOrDefault(...).Preisliste` throws when no proof on `leistungstag` has a price list. I'll add `?.` there too so `preisliste` becomes null.

I still need to look at how `preisliste` is used further down in the window filter. If it is dereferenced without a null guard, the crash just moves there. I keep the fix minimal instead of restructuring with early returns. Tests should cover a first proof with a null price list, a day where no proof has one, and confirm the existing limit checks behave the same.